In the POS bind handler, the result of the bind request is held in a local named `val`, which says nothing about what it holds. The same vague naming (`num` and the like) appears across other forms. The local should have a descriptive name, so readers can follow the null check and the hand-off to `CommonBasicData.PosBindInfo` at a glance. Behaviour must not change.

Today the handler declares a `PosInfoEntity` local as `val`. Inside the `LoadingWaitForm.ShowLoadingForm` action it fills that local by blocking on `.Result` of the BindPOS network request. After the action returns, it leaves early if the local is null, which keeps the form open with the entered values. Otherwise it publishes the entity to `CommonBasicData.PosBindInfo` and closes with an OK result. The name `val` hides that this is the bind result. It also echoes the vague `num` locals being renamed in the other forms at the same time, so I rename it to `posInfo`, matching the entity type.

This is a pure rename. The declaration, the assignment inside the lambda, the null check and the assignment to `PosBindInfo` must all switch together. The lambda captures the local, so missing any one of them breaks the build rather than changing behaviour. The nearby comment that names `val` should be updated too, so it doesn't point at a name that no longer exists. There is no new logic to test. A compile plus the existing bind flow, a null result keeping the form open and a non-null result setting `PosBindInfo` before close, is enough to confirm nothing moved.